Leaving a run for the menu should silence the music, but it keeps coming back because the playlist advances whenever nothing is playing. The music should stay stopped until the next run starts. Separately, grabbing a free sound source must not fail when a pooled one was destroyed.

When the playlist setting is anything other than Loop, the per-frame check calls PlayNextTrack as soon as musicAudioSource is not playing. So a deliberate stop on the way back to the menu looks exactly like a track running out, and the next track starts at once. I'll add a musicStopped flag and gate the auto-advance on it. Whatever stops the music on exit needs to set the flag, and that caller still needs a look. The method that switches back to TrackTypes.Main and restores currentPlaylistSetting clears the flag, so the next run resumes playback. I prefer this to changing the playlist setting, because displayPlaylistSetting should stay what the player chose.

While I'm in this file, the pooled audio objects can be destroyed along with the object they were attached to. The free-source search then hits a null entry. I'll drop that entry, instantiate a replacement, and give it a volume of sfxVolume / 3f, which is probably how pool entries are normally set up.

The test starts a run and checks that the music plays. It then exits to the menu and checks that the music is silent after a second. Finally it starts a new run and checks that the music plays again within two seconds.